Several stock report screens crash with a null reference when the price-type selector has no value selected, because the code that decides whether to mask cost columns assumes a value is always present. These screens should load and query without error when no price type is chosen.

Today the masking logic compares Form.priceType.Value.ToString() against "avgprice" or "recprice" and, if it matches, sets ReplaceText on the "_total" columns to either ServerContext["ReplaceText"] or "****". When Value is null, ToString throws, and the whole column setup aborts. A comment in a sibling screen even warns that Value must not be null. That can probably happen when the latest-price item is not added to the list, which another screen is about to do for JM operators. Convert.ToString returns an empty string for null, so the comparison simply fails and the mask is not applied for that price type.

I'm using Convert.ToString rather than adding separate null guards, since it keeps every condition on a single line and matches the same fix in the sibling stock screens. There is one subtle point. In the screens that also test for "", a null value now behaves like average cost and gets the server replace text. A test should pin two things: no exception with a null value, and unchanged masking for "avgprice" and "recprice".